The text editor's caret fill reads its colour from an unclearly named default, Visuelembase.E.apv, which says nothing about what colour it is. The caret fill should take its colour from a clearly named colour constant, with the same meaning, so readers can tell what it paints.

Right now the caret drawing builds an ElementLook and a FilledColorScheme and sets both SecondaryColor and PrimaryColor from Visuelembase.E.apv, masked with 4294967295L to keep the low 32 bits. It then passes them to ChartMath.aud, along with the caret width, the line height and E.avq. The name apv is opaque. The same value is being moved to Constants2.ColorArgbRed across several elements, such as the arrow colours, the tab fills and the other caret painters. So I point both fields here at Constants2.ColorArgbRed too, which keeps this editor consistent with them.

I keep the mask and the call to aud exactly as they are, and I leave E.avq alone because I don't know what it maps to. Before swapping, I still need to confirm that ColorArgbRed holds the same value as E.apv. A test should pin down that both caret fill colours keep the value they have today.